After a Continue, the next start of a level, whether a restart or a start from the menu, should begin from the first brick and not from the resumed position. Starting a level should also fade out the level-select preview, so its audio is not left playing during gameplay.

HandleOnLevelLoadStart only records currentLevelID and sets the background colors. It never resets GameTimer's startStep, so a value left by a Continue probably carries into the next run. The level-select board's 3D preview, and its audio, also stays active when a level loads. I want the load handler to zero startStep unless continueGame is set, and to call LevelSelectBoardController.Instance.FadeAndDisableWhole3DObject there. That way every route into a level gets both. Resetting in each caller (Restart, menu start) would scatter the logic.

The flag has to be cleared too. In the return-to-menu path, after CancelLevelStart, I set continueGame to false so a later menu start is not treated as a continue. The restart path still needs a look to see whether it clears the flag. Tests should check that after Continue the ball is not on the first brick, and that after Restart it is. They should also check that no AudioSource on the level-select controller is playing once gameplay starts.